The car controller has meaningless local names. One is the random index used to pick another live car, and another is the random start delay given to non-player cars. They make the code hard to read and maintain. Give these locals descriptive names without changing behaviour, in step with the same cleanup across the other game scripts.

In CarsController, the loop that picks a car other than the calling one stores its random pick from liveCar in a local called ff. The startup loop gives each non-player car a random delay before ExecuteAfterTime runs, and stores it in a local called sd, an int from Random.Range(0, 20) that is divided by 10f. Neither name says what the value is. The sd case is worse, because a reader has to work out that the unit is tenths of a second. I rename ff to index and sd to delayTenths, which records the unit. I am deliberately not folding the division into a float Random.Range call: that would change the distribution from discrete steps to a continuous range, and this is meant to be a pure rename.

The integer Random.Range keeps its exclusive upper bound, so both the index range and the delay range stay exactly as they are. The scripts for Car, ArenaResult, PlayerCar and PickCarUI get the same kind of local renames, so the cleanup reads consistently. No test can observe a local rename. The check that matters is that the project still compiles and that startup delays and opponent picks behave as before.